When page requests finish on different threads, the combined XML response is sometimes wrong: a page can go missing or be garbled, the completed-page count can come up short, and the final response may never be sent or may be sent twice. Every successful page should be added to the result reliably, and the response should go out exactly once, after every requested page has reported.

Each page callback builds a Page element on the shared _xmlDoc, sets PageNo, copies the inner XML of the returned root into it, and appends it to _root. It then does _completedPageCount++ and compares the count with _pageIndexs.Count to decide whether to send the response. The callbacks probably run concurrently, and XmlDocument is not thread-safe, so two pages appending at once can corrupt the tree. The bare increment followed by a separate read can lose an update, which leaves the count stuck below the total. It can also let two threads both see the final value.

I'll wrap the whole create-element, set-attribute, fill and append sequence in a lock on _xmlDoc, since node creation and append both touch the same document. For the counter I'll use Interlocked.Increment and compare its return value directly. That way exactly one thread sees the total and sends the response, and I avoid a second lock. Pages still show up in arrival order, as the comment says. I should check that nothing else writes to _xmlDoc or _completedPageCount outside these paths. A test should fire many pages at once and confirm that every successful one is present and that the response is sent exactly once.